The class constructors in the NUMERIC family still build their WACPClassId from opaque numbered enum members such as Class_Family_117 and Class_Genus_018. Readers cannot tell which family or genus is meant. They should use the same meaningful family and genus names that the rest of the data-dictionary classes are moving to.

Today CNumDExtStd passes ClassFamily.Class_Family_117 and ClassGenus.Class_Genus_018 to WACPClassId. This happens in both the species-only constructor, which uses version 200, and the constructor that takes an arbitrary IConvertible species and version. The class sits in DDS_ALL.FmNUMERIC, and sibling classes already use ClassFamily.NUMERIC, so 117 is probably that family. A sibling ORDER class pairs Class_Genus_018 with its extended-data class, so 018 is likely ExtendedData. I still need to confirm that the enum values actually match. If NUMERIC and ExtendedData resolve to different numbers than the placeholders, the class ID would change, and that could affect how objects are matched.

I will swap both constructors to ClassFamily.NUMERIC and ClassGenus.ExtendedData and leave the version and species handling as they are. The related renames in other classes (DATA to Data, SETUP to Configuration, EXTENDED to ExtendedData) go along with this. Any remaining references to the old member names still need a look. A test should check that the WACPClassId built by each constructor has the same family and genus numbers as before.